On a machine whose locale uses a comma as the decimal separator, the monster and rune data tables are misread, so the rune details show the wrong value. A worn rune should show the value its table entry implies under any locale, matching what a period-decimal locale shows.

DataTableManager turns table fields into floats with System.Convert.ToSingle, and no format provider is passed. That means the current culture decides how the text is read. The tables are written with a period as the decimal point. Under something like de-DE, a field such as 1.25 gets misread, which throws off the rune upgrade step R_AB_UP, R_MAX_VALUE, and the monster MM_AT_SPEED and MM_MOVE_SPEED. I'll pass CultureInfo.InvariantCulture on those float conversions instead of changing the process culture. Changing the culture would also affect display formatting. The integer fields parse fine either way, so they stay as they are. Other float parses elsewhere in the project probably need a look too.

The test sets CurrentCulture to de-DE, restarts the scenes, gets past the tutorial popup, selects a bot and opens the rune view. It then asserts that Label_Selected_Rune_Value reads "+8%". That is worn rune 7 at level 2, 6 + 2 × 1.25. The original culture is restored in a finally block so later tests are not affected.